The side mulligan state that redirects input has its bot and player enter/exit steps and its card dealing written as plain methods. Nothing in the shared mulligan flow ever calls them, so at the start of a match the mulligan cards are not dealt through them, the bot does not take its hand, and player 1's replaced cards are not handled. The shared mulligan state should drive this state's hooks, so that both sides are dealt, choose or keep their cards, and are cleaned up when the state ends.

Right now this class declares EnterRedirectBot, ExitRedirectBot, EnterRedirectPlayer, ExitRedirectPlayer and AddMulliganCards as ordinary non-virtual methods. The mulligan base state it inherits from is being rebuilt to own the sequence. On the first update it deals mulligan cards to both players, enters the player redirect, and then either enters the bot redirect or lets a second human keep what was dealt. On exit it reports player 1's mulligan through a PvP sender if there is one, runs the bot or human cleanup, and then the player exit. The base declares those five hooks abstract, so leaving them non-virtual here would not override anything and the class would not compile against it.

My fix is to mark each of the five as an override with the same signature and access level, keeping the bodies as they are. I prefer this to copying the sequencing into this class: the shared state already handles the mulligan-disabled debug flag and the waiting-for-event guard, and copying would split that logic across two places. While I am here I can drop the explicit IEnumerable<CardInstance> cast on the bot's hand.AddAll call. The base calls AddAll on the mulligan list without a cast, so the cast is probably unnecessary, but I should confirm the overloads on hand so the call still resolves to the same method.

A test should pin down several things. With a bot as player 2, its hand should end up holding the whole mulligan list, replacements included. On exit its mulligan should be cleared and m_cardsDrawCount set to 1, and player 1 should get the same reset. When debugDisableMulligan is set, none of the hooks should run and no cards should be dealt.